Saving a sheet over an existing file wipes that file when the save fails. This can happen when one of the sheet's objects cannot be written, or when scrambling the data fails. The previous file should stay intact whenever a save does not succeed, so users do not lose work that was already on disk.

Right now the path-based save opens the target with FileMode.Create before anything is produced. That truncates an existing file immediately. The data is then built in a buffer through the stream overload of Save. If that returns false, or EncodeStream fails on the scrambled path, the file is already empty. The scramble failure also returns early without closing the file stream. I could try to restore the old file after a failure, or write to a temporary file and swap it in. The simplest fix is to build the whole output in a MemoryStream, plain or scrambled. Only once it is complete do I write it with File.WriteAllBytes. Nothing touches the path until the data is ready. The early return then leaks only memory streams, not a file handle.

A test should cover a document whose stream Save returns false. Save over an existing file should return false and leave the old contents byte for byte. I'll subclass DesignerDocument and override Save(Stream) to do this. I'll use a temp file and delete it afterward.